Three things break on a real installation. A role saved with a right id that the Rights table does not hold (a new template has no rights at all) comes back without that right. The audit trail shows no user name, because an event's UserId holds the user's name. A factory reset on a first start, before any settings file exists, throws instead of setting electronic report signing back to on. All three should work, with tests that cover them. Those tests must not leave the machine's working-folder settings file changed.

Right now LoadRoles fills each role's rights by joining Rights to RoleRights. Any RoleRights row whose RightId has no entry in Rights drops out, so a role saved against an empty or partial template loses its rights the next time it loads. LoadAuditTrail joins Users on Users.Id = EventLog.UserId. Events store the user's name in UserId, and the audit-trail report matches on it, so that join never finds a user and UserName stays empty. The existing test hid this by storing a GUID as the userId. I switch that to "DefaultUser" so it stores what the application really sends.

For roles, I turn the query around. It selects RightId AS Id from RoleRights and LEFT JOINs Rights only to get the name, ordered by RightId. One alternative is to insert the missing rights into Rights on save. That would put template data into a table that is not ours to fill, so I don't. A right with no match keeps its id and simply has no name. The test saves ids 2 and 4 while Rights holds only 1 and 2. It then asserts that the ids come back as 2 then 4 and that the first is still named "Users". The Rights count of 2 still holds, which shows that saving the role added nothing to Rights.

For the audit trail, I change the join to Users.Name = EventLog.UserId. The list-report test should pin this down end to end. It saves an event for DefaultUser, loads the trail, and checks that userName is filled. It then passes that trail as the current list of a type-9 list report and checks the ReportEventLog's UserName.

The factory reset is the part that needs most care. ResetFactorySettings assigns through the AppSettings indexer for ElectronicReportSigningEnabled, and that indexer returns null when the key is missing. The current test covered this up by adding the key to the settings file by hand before the reset. The fix is for ConfigurationFileHelper to write a fresh file, already holding that key set to True, when the path it is asked to open does not exist. That makes a first start look like an installed one. I could have made the reset tolerate a missing key instead, but seeding the file covers the real first-start case at its source. A file that exists but lacks the key still throws at that line. That path is unchanged here, and the comment there should say so honestly.

To test a true first start, the test deletes the settings file and constructs a new DatabaseService(connection). The helper is a singleton that caches its Configuration and only reopens when the cached one is null or points at another path, so the test has to make it forget the file first. I clear its private configuration field through reflection rather than add a public reset method that exists only for tests. The final assertion reads the file and expects value="True".

These tests now delete and write a real file under CommonApplicationData. So I add a "Global" collection fixture that snapshots the file's bytes, or notes that it was absent, and restores that state on dispose. The path lives in one static field, which the test uses in place of its own local. The test class probably needs to be in that collection, and that still needs checking. I also need to confirm that nothing else in the collection relies on the helper's cached configuration after the reflection reset.